The main window of the remote registration tool only sets its title and icon. It never shows the groups. Users open it and see no tabs for their groups and no details, and they cannot rename a group or exit from the window's own controls. The window should list one registration tab and one detail tab per group, and it should allow renaming a group and closing the window. On first start, the base unit and a first group should be registered automatically if they are missing.

Right now the MainWindow constructor sets Title from the resource "DefRegistRemote" and Icon from MyCommonUty.GetMainIcon(), and does nothing more. Nothing binds registTabs or detailTabs to data, so the tabs stay empty. The other views (ChangeGroupName, RemoteInfoTree, DetailInfoTabControl) each implement IView and hook themselves onto their view model's View so the model can ask them to refresh. MainWindow should follow that same pattern. So in the constructor I take the AllGroupRegistInfoRepository singleton and call CreateParentInfo(true) first. That has to run before the tabs are built, because the tabs come from the groups and a fresh install has none yet. Then I build the RegistTabListViewModel and DetailTabListViewModel from it, set the register list's View to this window, and assign both DataContexts. Refresh simply refreshes registTabs.Items.

For renaming, the menu item's DataContext is a RegistTabViewModel. I pass its regMdl.groupData.GroupName to GetSelectChangeGroupNameViewModel. That call can return null, so I open ChangeGroupName modally with this window as Owner only when I get a view model back. ChangeGroupName does its own validation and calls ChangeTabViewModel, so the window needs no extra logic for that. Exit just calls Close. The XAML still has to wire up these click handlers. Tests should check that a first start creates one group tab, and that renaming a group updates the tab header after Refresh.